The calendar misbehaves in several ways. When the server reports that a cached file is unchanged, whatever asked for events, event types or categories is never called back, so it can wait forever. A category naming an event type the server no longer lists throws instead of being skipped. Search text with characters such as "(" or "+" breaks the search or matches the wrong things. Asking for the events of an info object that is not a sky object crashes. The calendar also always talks to a fixed remote server. It should use a local one by default, which the CALENDAR_SERVER_URL environment variable can override.

Today each of the three downloads (events, event types, categories) goes through DownloadFile.LoadWithDate. When the status is NotModified, the callback clears the pending delegate (eventsDownloaded, eventTypesDownloaded or categoriesDownloaded), resets its downloading flag and returns. Every callback chained onto that delegate is thrown away without being called. Code that waits for the calendar to be ready therefore hangs whenever the server answers 304, which is the usual case after the first run. The cached file is still valid and, as far as I can tell, already loaded, so NotModified should count as success.

The smallest fix is to drop the early return and start success as true when the status is NotModified. The rest of each callback then runs as it does for a completed download. That code probably invokes the chained delegate with success and resets the flags, but I need to confirm that is all it does. On NotModified the Completed branch does not run, so _events, _eventTypes and _categories are not reloaded. That is what we want, because reloading an unchanged file only costs time. I prefer this to calling the delegate by hand inside the NotModified branch, because it keeps a single exit path for the three outcomes.

When categories are matched to types, the dictionary indexer on _eventTypes throws if a CalendarCategoryByType names a type ID the server has dropped. The two files come from separate downloads and can disagree for a while. I want the lookup to give null and the category to match no event. GetOrElse with a null default does that. The loop over typeIDSet then has to check typeCategory.eventType for null before it reads its ID. With that check, found stays false and the category is handled like any other category with no events. I should check whether anything else reads typeCategory.eventType later and assumes it is non-null.

In search, the user's text is pasted into the pattern after (\s|^) with no escaping. Input such as "c++" or an unbalanced parenthesis makes the pattern throw, and "." matches any character. Wrapping searchString in Regex.Escape keeps the rule that the match must start a word ("mar" finds "Mars" and "Red Mars" but not "Omar") and treats every character literally. Escaped spaces still match spaces, so text with more than one word behaves as before.

GetEvents(IInfoObject) casts to SkyObject and reads so.type with no check, so a null or a non-sky info object throws. It should return null in that case, and the doc comment should say so. Returning an empty list is the other option. I choose null so callers can tell "not applicable" apart from "no events", but that means every caller needs checking to make sure it copes with null. The info panel opened from InterfaceScript is the likely one.

The server address becomes Environment.GetEnvironmentVariable("CALENDAR_SERVER_URL") with the local stub server as the fallback, the same pattern GalleryProvider uses with GALLERY_SERVER_URL. Tests should pin down several things. A NotModified response calls back the chained delegate with success and leaves the loaded data as it was. A category whose type is missing matches nothing and does not throw. A search for "(" or "c++" does not throw and matches only literal text at the start of a word. GetEvents(null) returns null. The environment variable, when set, overrides the default address.